Starting a new job in a given mode from the main window's commands should act exactly like the wizard's mode buttons. Today it loads the job as if it were a stored profile, even when the user chooses to keep the current job. That job is then silently replaced. A fresh job should go to the connection step with source and destination picked from the bookmark list.

Right now the main window's NewJob calls copyControl.NewJob(). It then builds a CopyProfile with a clone of the configured converterProfile and the mode, and pushes it through LoadStoredProfile as a "Copy Job" stored profile. This runs whether or not the clear went through, so a user who keeps the current job loses it anyway. It also sends a new job down the load-a-saved-profile path instead of the path the mode buttons take, and that path probably handles later steps, such as bookmark selection, differently.

The fix belongs inside CopyControl, which knows its own step. I'll add a NewJob(mode) overload there. It calls NewJob(), returns early unless currentStep is back at Steps.Mode (the user kept the job), then sets copyProfile.CopyMode and goes to Steps.Connections. The converter clone no longer needs to be built here. That still needs a check that the fresh copyProfile gets its own clone of the configured converter profile when the job is reset. The main window then only forwards the mode. A test should pin down the following: after NewJob(mode), the profile's CopyMode is that mode and connectionPanel is visible. Picking bookmarks in both selection controls should set ServerA and ServerB, and clicking next should reach Mapping.